Building an empty blocklist page in the central API client means passing every field positionally: an empty item list, page, page size and a zero total. That breaks whenever the response shape changes. Empty results should be built by naming only the page and page size, with everything else defaulting to empty.

In the blocklist fetch, the client returns an empty page in two places. One is when `CentralApi.BaseUrl` is blank. The other is when `ReadFromJsonAsync` deserializes a JSON null body. Both build `CentralBlocklistResponse` through a positional constructor with an empty collection, page, page size and a literal 0 total. This ties the call sites to the argument order. It also means I can't add or reorder fields on the response without touching every empty-page fallback. Since other files change alongside this one, the response type is probably moving to init-only properties whose items default to an empty collection and whose total defaults to zero. With that, the call sites set only `Page` and `PageSize` using object-initializer syntax.

I keep the semantics identical: the caller's page and pageSize are echoed back, and the items and total stay empty. I still need to confirm that the items property defaults to a non-null empty collection, because consumers probably enumerate it. I also need to confirm that deserialization of a real body still fills every field once the constructor is gone. Tests should cover three cases: a blank BaseUrl, a null JSON body, and a populated JSON body round-tripping all fields.